The StandardDomain source files carry many using directives for namespaces they never reference. This adds compiler and analyzer warnings, hides the real dependencies, and makes later namespace moves noisier. The unused imports should be cleaned out across the domain, and the build should behave exactly as before.

This file in the StandardDomain namespace imports Hosting.Library, Hosting.Monikers, Hosting.NuFacades and Toolkit.ServerProxy. As far as I can tell, none of its types come from those namespaces. The directives are probably left over from older generated or refactored code. The same pattern shows up across the domain: Bridge.Operations, Query.Schema, Hosting.Change, Toolkit.Unit, the Starfish and Sqlite query namespaces, and others. The useful fix is a sweep over all of these files, not just one.

I am only deleting directives. The code itself stays as it is. The thing to watch is extension methods and attributes that resolve through a namespace without the type being named. To catch those, I rely on the compiler and the IDE's unused-import analysis rather than my own reading. In generated files, imports inside the HANDWRITTEN regions need the same treatment. There is no new behaviour to test. A clean build with no new errors, and the existing tests still passing, is enough to confirm it.